The same paged-request filter is written out separately in several places: the package query, the user query in the query service, and the generic ApplyFilter in the base app service. Each copy turns the request's key word and every non-empty search condition into a lambda condition, and all of them must hold. These copies can drift apart. They already differ in small ways, such as the package query's special handling of scene category. I want one shared way to build this filter. Each query should keep exactly the filtering it does today.

Today the package query builds a list of LambdaObject from the request's KeyWords and from each SearchList entry that has key words. One entry gets different treatment: if its KeyField equals "sceneCategory" ignoring case, the code filters the query directly on SceneCategoryInfo.CategoryPath containing the key words, so subcategories match too, and leaves that entry out of the lambda list. The user query and the base ApplyFilter build the same list without any skip, then call GetExp. These are three near-identical blocks.

I'll put the loop in a static helper that takes the request and an optional predicate naming which search entries it should skip, and returns the expression or null. A skip predicate is better than letting callers add their own LambdaObjects afterward, because the category filter is not a LambdaObject at all. It is a navigation-path Contains, so the caller has to apply it. The package query keeps a small local IsCategory function. It uses it once to apply the CategoryPath filters and once as the skip predicate, so the two sets can't fall out of step. ApplyFilter still returns the query unchanged when the input isn't an ICalrivexPagedRequest. QueryUsers should then need nothing beyond UserRepository, so the userRepository constructor parameter and its assignment can probably go. I'll check that the property is still set somewhere.

Tests should cover these cases. A key word plus a sceneCategory search on packages gives the CategoryPath filter and no lambda condition on a "sceneCategory" field. Empty key words are ignored. A null SearchList works. With nothing to filter, the query comes back unfiltered.